The EGAIS unseal controller has fallen out of step with the types it uses. The constructor for EgaisUnsealProduct, the amount edit popup and the measuring unit kinds have probably moved on, and this controller no longer matches them, so it likely fails to build. It should work against the current signatures again. Unsealing by excise mark and by product barcode, and the unpacked amount popup, should keep behaving as they do now.

Two places build an EgaisUnsealProduct: the excise-mark path and the product-barcode path. Both pass eight arguments, ending with the entered unpacked amount (or null) and DateTime.Now. The constructor probably takes one more parameter now. Neither path has a value for it, so I'll pass null in both and change nothing else. The cancel check through CanCancel and the later queueing stay as they are. The unpacked amount prompt picks the first non-deleted IMeasuringUnit whose Kind is MeasuringUnitKind.Weightable, and the comment says it may be null. The unit the user expects here is kilograms, so I'll match on MeasuringUnitKind.Kilogram. I won't hard-code a unit or add a fallback, because the popup already copes with a null unit.

ShowSimpleAmountEditPopup appears to take an extra trailing boolean now. I'll pass false, which I assume keeps the popup as it behaves today. I still need to check what that flag means before relying on it. Default value one, MinAmount and MaxAmount stay unchanged. A test should check three things. Both unseal paths produce products whose new field is null. The popup gets the kilogram unit when one exists and null when none does. Cancelling a product that CanCancel rejects still leaves the lists and CountOperations as they were.